Three things in the game-state code need fixing.

Loading a save file should only rebuild the types that our save data is made of. If a file holds anything else, such as an ArrayList placed in the profile's values, reading it should fail with a SerializationException.

Reverting the options menu should not crash when the saved resolution index is beyond the number of modes the screen now reports. It should fall back to the nearest valid mode.

The scene loader should work with no continue button assigned. When it does use the button, the cursor should stay visible and unlocked so the button can be clicked.

Today the save reader builds a BinaryFormatter with no binder and deserializes whatever the file names. Any serializable type in the profile's value table comes back, not just our data classes. I'll give the reader a SerializationBinder that resolves only the known save types: the profile, Hashtable, and the various data classes. Anything else throws a SerializationException. While I'm there, the read and write streams go into using blocks, so a throwing deserialize doesn't leave the file open. That matters because the test deletes the file right after the failed read. The test writes an ArrayList into dataProfile.valueObject, calls WriteFile, and expects ReadFile to throw. It then checks that DeleteFile still works and that a later read returns null.

In StateOptions, applying the settings indexes Screen.resolutions directly with the selected index. If the saved dropdown value is 2 and the screen now lists only two modes, revert goes out of range. Clamping the index between 0 and the last entry is the smallest fix, and it keeps the rest of the comparison logic as it is. The test sets the dropdown to 2, applies, shrinks the resolution list to its first two modes, and reverts. It restores the list in a finally block so later tests aren't affected. It then expects 1600x900, which is probably the second mode in the test host's list.

LoadSceneFromList.Start and SceneLoadProcess both call continueButton.gameObject without a null check, so a loader scene with no button fails at once. The activation path also trusts useButton alone. I'll guard every use of the button, and let the scene activate on its own when useButton is set but there is no button.

Start also always hides and locks the cursor. That makes a continue button impossible to click with a mouse. The cursor state should follow useButton instead. The loader test should check that the cursor is visible and unlocked once loading completes. It should then reload L_Loader with the button left null and confirm that, after enough frames, it reaches L_Level2 on its own.